Across the UI application-logic code, many small helper methods store a value in a throwaway local variable and then return that variable on the next line. Examples are building a panel, getting a handle, trimming a name and looking up a prompt string. This pattern adds noise and makes the methods harder to scan. It also trips the "unnecessary local before return" style check. Make these methods return the expression directly. Behaviour, evaluation order and side effects must stay exactly the same.

In this class, createMain and the method that builds the panel for the name prompt, along with createPanel, getNameFwd, the truncating name getter and getPromptBegin, all follow the same shape. Each computes a value, assigns it to a local named handle, panel, name, result or prompt, and returns that local right away. None of these locals is read again, changed or used for debugging. The pattern appears in several other UI classes as well: panels, card panels, format dialogs and the duplicate-detection dialog.

I plan to inline each such local into its return statement. The one care point is the truncating getter. There, name may be reassigned inside the length check, so I return name itself, not some earlier expression. Where a local feeds something other than the return, I leave it alone. This includes the panel built by createPanel and then filled through CompsHelper.addToPanel before its handle is taken. The effects stay in the same order because each returned expression is still evaluated last, after the panel-building calls. In getPromptBegin, the throw via Err.errM on the error path stays as it is.

No behaviour changes, so the existing UI and dialog tests should pass unchanged. A compile plus a quick check of the prompt text should be enough. A useful check is that an over-long name still comes back cut to 12 characters plus "...", and shorter names come back as they are. The remaining files that use the same pattern probably still need a look so the cleanup is applied consistently.